When a notification fetch gets something other than the notification list, such as an error page, saving the settings wipes the stored notifications file. Users lose their notifications and read flags. A failed merge should leave the existing file untouched.

Right now SaveConfiguration passes the incoming text through EvaluateNotifications, which merges it with the existing file at notificationSettingsPath. Then it writes the result with File.WriteAllText no matter what. The doc comment says a failed merge returns an empty string. That empty string is written out, so a bad response like an HTML error page leaves the settings file empty, and the read and dismissal state goes with it. The simplest fix is to skip the write when the merged result is null or empty, so the old file stays as it was. I am not changing EvaluateNotifications to throw, because its empty-string contract may be relied on elsewhere; that still needs a look. I do need to update the doc comment to match.

The test should fetch once and mark the second notification read. Then it publishes an error page, fetches again, and checks that both notifications are still there with their read flags, false then true. To do that, the test helper has to hand the server to the check so it can publish again mid-test.